Markers and coordinates found in a vertically flipped image come out one row too low when they are mapped back to the original image. A row of 100 in a 480-high image becomes 380 instead of 379. Rows should map back exactly so overlays line up.

Right now the loop that unflips rows computes Yc[i] = height - Yc[i], and hy[i] is handled the same way. The height comes from hoInImg, not from the reduced image. Rows are zero-based, so the valid range is 0 to height-1, and a vertical mirror maps row r to height-1-r. The current formula shifts every point down by one. Row 0 turns into height, which is outside the image. I fix both loops to subtract from height minus one so that Yc and the region centres hy stay consistent. I also correct the example in the comment to 379.

Sub-pixel values such as region centres follow the same pixel-centre convention, so the same formula applies to them. Anything downstream that compensated for the off-by-one probably needs a look. A test should check that a flipped row of 0 maps to height-1 and that 100 maps to 379 for a height of 480. It should also check that applying the flip twice returns the original row.